The BCF import test covers only a successful import. Nothing checks what the viewer does when the user picks a file that is not a valid BCF zip. That failure path should be tested so it reliably reports an error and creates nothing.

The existing test drives the installed viewer through a scripted session. It clicks ddImportButton, and the native dialog answer comes from the NATIVE_DIALOG_ANSWER environment variable. Then it checks the ordered log output and asserts that "import result NOT OK" never appears. So only the success path is pinned down. I want a second run in the same home directory that feeds the importer a plain text file named notes.bcf. The .bcf extension matters so the file still passes whatever extension filtering the dialog path applies, and the failure has to come from the content. Using the same helper and the same dialog mechanism keeps the scenario close to what a user does and needs no new hooks.

I set the environment variable inside try/finally so a failed run doesn't leak the answer into later tests. The test should assert, in order, the click, "ImportFromBCF" with the path, "ImportFromBCFAsync result: res=IOError", the "InProgress => Failed" transition, and a clean quit. It should also check that the error text "import result NOT OK: IOError" appears and that "created 2" does not, so no topics are created.